The Menu Quick Link Master business class still imports and reads its save and delete error messages from the TorriTixLib namespace. The shared messages, interfaces and exception logging now live in SpineCommonLib. The class should take them from there, so it builds against the common library and returns the same shared save and delete error text as other masters.

This manager imports TorriTixLib and TorriTixLib.Interface. When a save fails, it returns TorriTixLib.Properties.Resources.SaveError in two cases: when ErrorMsg is empty after ValidateData, meaning the database save returned less than 1, and from the catch block. Delete works the same way with DeleteError. Logging already goes through SpineException.ExceptionLog with SpineExceptionType.ExceptionWithoutForwarding, which is the SpineCommonLib name and not the TorriTixLib BelvaVik one. That makes the class a mixed case: everything except the resource strings and the imports already points at the common library. SpineCommonLib.Properties.Resources is the shared message class, it is not static, and it exposes SaveError and DeleteError as static properties. So the fix is to point both using directives and the four fully qualified Resources references at SpineCommonLib.

I could leave the fully qualified names and lean on a TorriTixLib forwarding class. A TorriTixLib.Properties.Resources is not among the forwarders I know of, though, so naming SpineCommonLib directly is the clean choice. What still needs a look is whatever this class implements from TorriTixLib.Interface. It is probably IMaster, and SpineCommonLib.Interface.IMaster has the same shape, so swapping the using should keep it resolving. A test should check that a failed save with ErrorMsg empty returns "Error occurred while saving the record." A failed delete should return "Error occurred while deleting the record." Exceptions thrown during either save or delete should return the same strings.